Two anchoring scripts disagree on how they spell the same things. AnchorToScreen hard-codes the base screen width 23.0714 and only a comment ties it to UIElementAnchor.BASE_SCREEN_WIDTH_UNITS, so changing the design width in one place would quietly break the other. UIElementAnchor also writes out the camera and origin vectors more verbosely than elsewhere. I want both scripts to share one source for the base width and to read consistently, with no change to where anything is placed on screen.

UIElementAnchor snaps its own transform to one screen edge. It calls ViewportToWorldPoint on UnityEngine.Camera.main, fully qualified, for Right, Left, Top and Bottom, and for Left and Bottom it passes new Vector3(0, 0, 0). It then adjusts the child's localPosition, either by stretching the authored offset with _widthUnitConversion or by shifting half the mesh size. AnchorToScreen computes its own _widthUnitConversion by dividing the camera's world width by the literal 23.0714f. A comment explains that this number equals UIElementAnchor.BASE_SCREEN_WIDTH_UNITS. That duplication is the real risk, because the two scripts can drift apart.

In AnchorToScreen I will divide by UIElementAnchor.BASE_SCREEN_WIDTH_UNITS directly and trim the comment to the 25.38-units example. This only compiles if that constant is accessible from AnchorToScreen, so I need to check its declaration and make it public if it is not. In UIElementAnchor I will shorten the camera references to Camera.main and use Vector3.zero for the zero vectors. Vector3.zero is the same value, so positions cannot change. The short Camera name is only equivalent if nothing else in scope is called Camera. The full qualification may have been there to avoid such a clash, and that is unclear to me, so I will look for any project type named Camera before dropping it. The Right and Top cases keep their non-zero vectors.

Camera.main can still be null if no camera is tagged MainCamera. That is true today as well and is not part of this change. A useful test is an edit-mode check that AnchorToScreen's multiplier equals camera width divided by BASE_SCREEN_WIDTH_UNITS, giving about 1.1 for a 25.38-wide view. It should also check that each anchor position lands the parent exactly on the matching viewport edge.